The device-property models now mark missing data with an `Unknown` enum value instead of `NoData`. The Dante ID mode property still uses the old marker, and it lacks the member for sending a value to the device that the property contract now expects. Both must be fixed so it builds and behaves consistently.

Today `GetInvalidValue` on the Dante ID mode property returns `DanteIDMode.NoData`. Elsewhere, the invalid marker on these enums becomes `Unknown`: the charge mode, phantom status and transmitter type code all switch to it. This property must follow, or it will not compile and will not match the others. The class also stores values only locally, writing `ReceiverStatus.CommonStatus.DanteIDMode` and returning `CommonResult.Succeeded`. It does not yet implement the send-to-device member that the editor contract requires.

The engine has no command for this setting, so sending a value has nothing to transmit. I will route it through `SetLocalValue`, so a send ends up in the same stored state a local set would give. I could return a failure or "unsupported" result instead. I avoid that because callers that push every edited property would probably report a spurious error.

Tests should check two things:
- `GetInvalidValue` yields `Unknown`.
- Sending a value probably updates the stored `DanteIDMode` and returns the same result as a local set.

I still need to search for any other `DanteIDMode.NoData` references.